In the settings form, the start month is held in a local variable called `m` in two places. One is where the model's start date is built. The other is where the list of day choices is filled. Next to `startYear` and `startDay`, a one-letter name makes the date logic harder to read and easier to get wrong. I want both places to use a name that matches the other parts of the date, with behaviour left exactly as it is.

Right now two methods read the three start-date combo boxes. The year and day are parsed with `int.TryParse`, and the month comes from `SDTime.getNrOfMonth`. That month lands in `m`. One method uses `m` in the `DateTime.DaysInMonth` check that resets an out-of-range `startDay` to 1, and again when it builds `T_DayOne`. The other method uses it as the bound of the loop that fills `comboBoxStartDay.Items`. Every use passes `m` as the month of a date, while its siblings are already called `startYear` and `startDay`. So the short name is the odd one out. It also makes it easy to mix up with a loop counter such as `c`.

I'll rename it to `startMonth` in both methods and touch nothing else. I'm keeping each method's local variable rather than hoisting the month lookup into a shared helper or a field. The two methods read the controls at different times, and this is meant to be a readability fix, not a restructuring. Each variable is local, so no callers or other files are affected.

Edge cases don't change. The year still falls back to 2000 when it is 0. A day of 0 or past the month's end still becomes 1. Whatever `getNrOfMonth` returns for a "-/-" month still flows into `DaysInMonth` and the constructor as before; the existing comment already points that out. No new test is needed. Existing checks of the start date and of the day-list contents for a short month should keep passing without change.